The /guardianId request lists a Guardian ID once for every account linked to it, so an ID shared by several accounts shows up repeatedly. Separately, a forced user update overwrites the stored display name. The list should hold each ID once, and a forced update should keep the existing display name.

GetGuardianIDList walks every row of TB_GuardianAcc and, for each one, looks up its TB_GuardianId row through FK_GuardianID to read WrittenGuardianID. An ID linked to two accounts therefore appears twice. The lookup step is not needed: TB_GuardianId already holds one row per ID, so I iterate it directly and read WrittenGuardianID from each row. The test that expects 3 entries from /guardianId should now expect 2, because one ID is shared.

In the force-update branch, the code assigns the incoming displayName to guardianAccount.DisplayName. I keep the stored name instead, and set the local displayName from the account so any later use of that variable in the method probably reflects the kept value. Domain, UserID and Token are still updated, and the dataset is still encrypted and saved. A test should check that /usersAll still reports "alice name" after a force update.